Nothing in the player test suite covers the day-five special event, when the vet walks into the shop with the dog. If the scene broke, say she never arrives, the dog is missing, or her question never offers a choice, nobody would notice until a player reached that day. I want an end-to-end test. On a fresh save it should play through to the fifth day and confirm the vet arrives with the dog. Tapping her should lead to a question with yes/no answers, with no errors logged along the way.

The tests in this class already drive the running game through helpers such as Start, Cheat, NextDay, PastTheGate, Type and UnityHost.RunUntil. None of them reaches a specific later day or checks which characters are present. To get to day five cheaply, I call TimeManager.Do_SetToNextDay to skip silently until CurrentDay is one short of the target. I then play only the final night with NextDay so the real day-start logic runs and spawns the event, and I assert that CurrentDay matches afterwards. Playing every night would be slow and would probably bring in unrelated events. Days count from 0, which I note so the "5" isn't misread. To find the dog I list active CharacterModel objects by prefab key, filtered on activeInHierarchy so pooled or hidden models don't count.

The test starts from its own save with the boss tutorial cheated done and waits for the doctor to pass the gate. It checks the dog is present, then touches her. The dialogue may come before the choice, so inside the wait loop I press continueButton whenever it exists, throttled to every 20 frames so a single press isn't repeated too often. I stop once response_1 appears and then require response_0 too, which pins down a two-way answer. The test should also fail if any Error or Exception is logged.